Changing the grid spacing or grid type in the editor has no lasting effect. The view model announces the change, but the preference stays the same, so the value snaps back and snapping keeps using the old grid. The grid settings the user chooses should actually be applied and kept.

The view model exposes GridInterval and GridType. Both getters read from DataPool.DataPool.Instance.Preference, but their setters only call SendPropertyChanged and drop the value. A binding that writes a new spacing or type raises the notification. The getter then returns the unchanged preference, so the UI reverts, and anything that reads Preference.GridSpacing (probably the snap positioning) never sees the new size. The fix is to write the value into the preference before notifying. GridType is an Int32 on the view model side, so it has to be cast to DataPool.PreferenceProperty.GridTypeEnum. I am keeping the preference as the single source of truth instead of adding a backing field, because the getters already read from it.

While I am in this file, I will drop the unused usings for ObjectManager and DataPool.Output. An integer outside the enum range would cast without any check. Whether the bindings ever pass such values still needs a look. A zero spacing would also break the division in the snap code. A test should set each property and assert that the preference and the getter both return the new value, and that PropertyChanged fires.